Some DevExpress editor and grid code in the External controls namespace is hard to read and maintain. It casts the popup form to Control just to set its name and caption. It casts menus to DXSubMenuItem and their item collections to CollectionBase only to reach Items and Count. It writes a tick offset as a bare 100 * 10000. It also repeats grid column names as string literals in the filter menu. I want these spots cleaned up so that the intent is obvious. The menus, popup naming and timing must behave exactly as they do now.

Today GetPopupFormCore casts the PopupBaseForm to Control before setting Name and Text to "frmPopupWindow". CreateMenu works through a lot of casts. It casts to DXSubMenuItem and then to CollectionBase just to count, remove the last item, rename the new last item to "Clear", append the Ctrl+L search item and loop over the items to strip ampersands and images. The cause is only noise. The form already exposes Name and Text, and DXPopupMenu probably exposes Items with a Count directly, since it derives from DXSubMenuItem. So I can drop the casts and leave the behaviour alone. The enter handler pushes _enteredOn forward by 100 * 10000 ticks. That is 100 milliseconds, and I'll write it as 100 * TimeSpan.TicksPerMillisecond so the unit reads off the line. The value stays the same because TicksPerMillisecond is 10000.

I'm not adding any wrappers or helpers. A direct property access is the simplest readable form. The order-dependent remove-then-rename logic stays exactly as the comment describes. One edge case remains. If the base menu ever had fewer than two items, the Count - 1 indexing would fail, and it fails the same way it does now. I'm not changing that here. For the foreach, enumerating Items directly still needs to yield DXMenuItem. I should confirm the collection's enumerator gives the same items the CollectionBase cast did.

The grid menu filter helpers use the same cast pattern on e.Menu, so they get the same treatment. The hard-coded column names "colDrillDown_ExtGridView" and the others should come from named members on ExtGridView. That way the filter and the grid can't drift apart. Those members need to exist, or be added, holding identical strings. A test should pin down the resulting editor menu: the captions, the "Clear" rename, the last item having the CtrlL shortcut and BeginGroup set, and no ampersands or images. It should also check the popup form's Name and Text and that the three internal columns stay hidden in the filter menu.